Code that has no form at hand, such as a helper or a dialog shown on its own, cannot show the product's evaluation banner. Passing null crashes the banner's constructor. Such callers should be able to show the banner without failing, whether or not any form is active.

Today ShowEvaluationForm takes a ProductType and a Form. Only ProductType.SharpUI shows anything, and while the static field is set, later calls return early. The SharpUIEvalForm constructor always hooks form.Closed to OnOwnerFormClosed, so a null form throws a NullReferenceException. A caller without an owner has no sensible argument to pass.

I'll add a one-argument overload that uses Form.ActiveForm. I prefer this to making every caller look up a form for itself. Form.ActiveForm can be null, for example when the application has no focused form yet, so the constructor must tolerate a null owner. It should only subscribe to Closed when a form is given. With no owner, nothing closes the banner when some owner closes, and I accept that. The two-argument path keeps its current behaviour.

Callers in other files probably want the new overload, so those still need a look. A test should check two things. First, the one-argument call with no active form does not throw. Second, with a real owner, closing that owner still reaches OnOwnerFormClosed.